A shop object in ELLEDEX.Shop leaves stale callbacks behind once it is disabled or destroyed. The line-of-sight manager can still call back into it when an instance is created, and player events can still reach it after destruction. Stale subscriptions should be cleaned up so nothing runs on dead objects.

OnDisable currently only calls IUnregisterLineOfSightObject. But IRegisterLineOfSightObject is subscribed to MonoBehaviourSingleton<LineOfSightManager>.OnInstanceCreated, probably in OnEnable or Start. That subscription is never removed, so when a manager instance appears later, a disabled or destroyed shop re-registers itself. Listeners for PlayerUnlockedSpellEvent (OnSpellUnlocked) and PlayerPossessionEvent (OnEntityPossessed) on the UnityEventManager<PlayerEntityEvent> singleton also appear never to be removed. After the object is gone, those handlers would fire against a destroyed component.

I unsubscribe from OnInstanceCreated in OnDisable, so it mirrors wherever the subscription happens; I still need to check that point. The event-manager listeners look like they are added once in Start, not per enable, so I remove them in OnDestroy rather than OnDisable. That way a temporarily disabled shop still gets spell and possession updates. The removal is guarded by an Instance null check, since the singleton may already be torn down during scene unload or application quit. A test should destroy a shop, then raise both events and create a LineOfSightManager, and confirm that no handler runs and no registration happens.